The post-landing grace period is hard to follow. The blink component, its static flag and the callback that ends the period have cryptic names: paredal, oparega and saiSha. Give them descriptive names across all three rooster controllers and the scene setup, so the invulnerability behaviour can be read at a glance.

Today, landing on a landTrig sets the static paredal.oparega to true. In this backup controller it also disables the first BoxCollider on the object or its children and schedules saiSha after 2 seconds, which re-enables that collider and clears the flag. The blink component reads oparega to toggle the SkinnedMeshRenderer, and RoosterController checks it to ignore hurdles. None of these names says what it does. I'll rename the component to playerBlink, the flag to invulnerable and the callback to EndInvulnerability. Behaviour stays identical: same 2-second delay, same collider toggle.

The catch is that Invoke looks up the method by its string name. So each Invoke string has to change together with the method it names, in this file, roosterWithoutInstantiate and RoosterController, or the callback silently never fires and the player stays invulnerable. The scene builder's AddComponent<paredal> has to switch as well, and the comments mentioning the old names need updating. Other references to paredal still need a search. A test should land the rooster and check that invulnerable is true, then false after 2 seconds, with the collider re-enabled in the backup controller.